The memory dump view asks for a start address and a length above the dump, but the fields sit in a tool strip. You cannot Tab between the address field, the length field and the Read button. Pressing Enter after typing a range does nothing, so every read needs the mouse. When you read several ranges in a row this is slow and awkward. I want the range entry to act like ordinary dialog fields: Tab moves through address, length and Read in that order, and Enter starts the read. The parsing and the dump output should stay as they are.

At present the view builds a ToolStrip with five items: a label and a ToolStripTextBox for the address, a label and a ToolStripTextBox for the length, and a text-only ToolStripButton called toolStripButtonRead. The dump itself is a read-only multiline TextBox in Courier New, docked Fill below the strip. The click handler trims the address text, strips an optional "0x" prefix and parses the rest as hex. It parses the length as a decimal UInt32, and if either parse fails or the length is zero it writes a hint into the dump box.

The keyboard problems come from the ToolStrip. A tool strip is not a normal stop in the form's Tab order, so the two text boxes and the button are not reached by Tab the way dialog fields are. Enter does nothing because nothing handles it. The form's AcceptButton has to be an IButtonControl, and a ToolStripButton is not one, so Enter cannot be routed to Read through the standard mechanism. I could catch Enter in a KeyDown handler on each ToolStripTextBox and call the read myself. That would be ad-hoc code, and it would still leave Tab order broken. Plain controls solve both problems with built-in behaviour.

So I will replace the strip with a Panel docked at the top, 30 pixels high. Inside it go two Labels, two TextBoxes and a Button, laid out left to right with TabIndex 0 to 4. That gives Tab order address, length, Read; the labels get indices too but are not focusable. The text boxes keep their defaults, "0" for the address and "256" for the length. The button's Click handler becomes buttonRead_Click. DockMemoryDump has AcceptButton and ClientSize, so it is a form, and setting AcceptButton to the new button makes Enter in either text box start the read. The dump box stays docked Fill, so its designer location and size only change to match the taller panel (0,30 and 600 by 370). At run time docking decides its size anyway. The panel is added to Controls after the dump box, as the strip was, so the dock order stays the same.

The handler body only changes to read textBoxAddress and textBoxLength; the parsing and the error text stay the same. The class summary mentions the "tool strip", so I will reword it. I still need to check how the docking host shows this form. If it is hosted as a non-top-level child, AcceptButton may only take effect when the form is the active window, and I should confirm that Enter really arrives there once docked.

One edge case: the dump box is read-only but can take focus. With focus there, Enter also triggers Read. That is harmless because it just repeats the read. A multiline box that does not accept Return would pass Enter to the accept button, which is what I want here.

The existing UDP loopback test reaches the items through Find<ToolStrip> and the Items collection. It must now find the TextBoxes and the Button by name instead. It also has to call Show rather than CreateControl, because Button.PerformClick does nothing unless the button can be selected, and that requires it to be visible. The test should still check that a read at 0x20000120 with length 22 produces a dump starting with "20000120". It could also assert that AcceptButton is the Read button, so that Enter keeps working.